Building the switch interface produces compiler warnings about unused variables. Three call sites bind results that are never read: the response body in LoginTest and in EnableCliService, and the prompt text read after CLI login. These warnings hide the ones that matter and get in the way of a clean or warnings-as-errors build. The unused bindings should be cleaned up, and the behaviour of all three methods must not change.

In LoginTest and EnableCliService, the tuple from RestClient.Request is deconstructed into a code and a string body. Only the code is used, either compared against ReturnCodes.Codes.Success or passed to HttpFailure, so body is declared and never read. The CLI login path is the same: cli.Read is called with an out string s only so the return index can be compared to 0, which means the prompt was matched and not the login-failed pattern. The captured text is never used. Each of these raises an unused-variable diagnostic.

The smallest fix is C# discards. I deconstruct to (code, _) and pass out _ to Read. Nothing about the calls changes: the same request goes out, the same pattern array and timeout are used, and the return value is checked the same way. I am not dropping the body from RestClient.Request's return type, because other callers probably read it. That needs a look before anyone touches the signature, and it is out of scope here. I could also suppress the warnings with a pragma, but that hides the intent, whereas a discard states plainly that the value is ignored. Other files may carry the same pattern and should get the same treatment. No new test is needed. The check is that the build no longer warns here and that the existing login and service-enable behaviour still passes.